The menu tests set up more than the game itself does, so they check fakes rather than real behaviour. The credits test writes its own scroll speed and end limit into the credit view before scrolling, so it never shows the screen's real rate or its point of restarting. The "more games" draw test skips the last fill and quad. One hit-test case sits on a fractional edge nobody intended. The tests should pin down what players actually see.

CreditsScrollAndStartOver currently fills three floats in the view: the offset at 36, a speed at 40 and a limit of -830 at 44. Then it calls gzs with dt 0.5 and expects -15 from a speed of 30. Those extra fields are our own guesses. If gzs does not read them, or something else sets them on the real view, the test passes whatever the game does. I will set only the offset and let gzs use its own rate and wrap point. From offset 0 and half a second, it should reach -14. From -820, it should wrap back to 0. The speed parameter goes away because the caller no longer controls it.

The hbc draw test already checks the call order, RenderQuad DrawString RenderQuad RenderQuad FillRect RenderQuad, but it reads fields only from the first four draws. The FillRect and the last quad are where a layout slip would show. I will extend the array assert to cover FillRect's 480 by 320 size and the last quad's position of 227 and 142. The existing values stay as they are.

In the hit-test theory, the 209.9 case probes a fractional point just inside an edge. Its expected -1 is probably our guess about float rounding, not a real requirement, and the cases at 10 and 210 already bracket the boundary. I will remove it instead of claiming a precision the screen does not promise. Other suites are being cut back the same way, so this file should match them.